Reading the side-by-side setting throws when the settings document has no usable value for it, for example an empty element from a missing entry, because bool.Parse rejects the text. The zoom and sync settings default to true in that case. Side-by-side should behave the same way. The last-file lookup should also treat a null cached value like an empty one and return an empty string.

The side-by-side property checks whether sideBySideState is -1. If it is, the property reads the element text by a pooled string id and calls bool.Parse on it. It sets sideBySideState to 1 or 0 and returns the parsed value. There is no catch, so empty or malformed text throws to the caller. ZoomEnabled and SyncEnabled already catch the parse failure and give true. The fix is to wrap the read and parse in the same try/catch and return true on failure. I leave sideBySideState at -1 in the failure case, so each later read parses again and falls back again. That is probably fine, and it keeps the behaviour consistent with the other two properties. I'm not inventing a new cached default for this one.

In the last-file getter, the final check compares LastFileCache only to "". A null cache would get past that check and reach whatever follows. I widen the check so null also returns "". A test should cover three cases: a missing or empty side-by-side element reads as true without throwing, an explicit "false" reads as false, and a null last-file cache gives an empty string.